In this view, the parameterless helpers that fetch the server–biztype relation and the child server for the active grid row store the result in a local only to return it. Please simplify them to return directly, without changing behavior, so the code reads more cleanly.

Right now `GetServerBizType()` takes `m_dgvActivateBizType.ActiveCell.Row`, passes it to the `Int32` overload, assigns the result to a local `result`, and returns that local. `GetChildServer()` does the same with `m_dgvChildServer.ActiveCell.Row`. The temporary adds nothing: nothing inspects or changes it before the return. I'll return the overload call directly in both methods. I'm not inlining the overloads or merging the two kinds of helper, because the `Int32` versions are probably called elsewhere with explicit row indices, and I want to keep this a purely cosmetic change.

Behavior stays exactly the same, including when `ActiveCell` is null. It still throws at the same point, since I'm not adding a guard; that would be a separate decision. Callers need no changes because the signatures and return types are unchanged. A characterization test, if one is wanted, should confirm that each parameterless method returns the same object as the overload called with the active row's index.